When a shift is closed with a count for each account, the actual cash is taken as the sum of every cash account's count. The expected cash, however, is only the drawer's balance. If cash was moved from the drawer to another cash account during the shift (a safe, for example), counting every account at exactly its expected balance still records a cash difference. A variance then waits for review even though nothing is missing. The actual cash should compare like with like, so an exact count books no difference and a short drawer books only its own shortage.

In the close path, when actualAccounts is supplied, the code first checks that the counts cover exactly the shift's accounts and that no cash account is negative. It then rebuilds actualCash, actualCard and actualTransfer from those counts and sets shift.Difference to actualCash minus summary.ExpectedCash. Card and transfer are sums over the Card and Bank account types. Cash is also a sum, over every Cash account. ExpectedCash is the drawer's balance alone, so any other cash account that holds money counted at its expected value inflates actualCash. A transfer of 40 from the drawer to a safe would show up as a surplus even though nothing is missing.

The fix is to take actualCash from the drawer's own count, actualAccounts[shift.AccountId]. The validation already rejects counts that do not cover every account. That probably includes the shift's own account, but I should confirm the account list always contains it, or the indexer will throw. I could have changed ExpectedCash to a sum over all cash accounts instead, but other cash accounts are not the cashier's drawer. The per-account differences and adjustments already deal with them. Card and transfer sums stay as they are. I will also update the header and inline comments so they describe cash as the drawer's count.

Tests should open a shift, fund the drawer and transfer part of it to a second cash account. Counting every account at its expected balance must give ActualCash equal to ExpectedCash, a zero Difference and no pending variance for the shift. A drawer counted 5 short must give a Difference of exactly -5.